The Oscillator component exposes an m_Frequency field, but changing it does nothing. The object always slides back and forth with a period of π seconds. Designers need m_Frequency to control the speed of the sweep so that platforms can oscillate faster or slower.

FixedUpdate sets localPosition by lerping from m_OriginalPosition to m_OriginalPosition + m_SlideVector. The lerp parameter is Mathf.Sin((Time.time - m_StartTime) * 2) * 0.5f + 0.5f. That maps the sine into 0..1 and gives a period of π seconds. m_Frequency never enters the calculation, so the inspector value is dead. The simplest fix that keeps current behaviour is to multiply the sine's argument by m_Frequency. A value of 1 then reproduces today's π-second period, higher values shorten the period, and lower values lengthen it. I'm told 1 is the default, but I should confirm that in the field declaration and in existing scenes so that placed objects don't start moving differently.

Edge cases follow from the formula. A frequency of 0 leaves the parameter at 0.5, so the object holds still at the midpoint of the slide. A negative frequency flips the direction. The comment above the line also needs updating, because it currently says m_Frequency plays no part. A test should pin down two things. At frequency 1 the position repeats after π seconds. At frequency 2 it repeats after π/2.